The BothTests fixture carries its own copy of the kana table and the dwell-input step. That step moves off the board, points at the matching WordPanel, waits, then moves off again. WordPadTests has an identical pair. Two copies can drift apart: if the panel order, the timings or the off-board position changes in one place, the tests that combine experiment and word input would quietly use a different way of entering kana than the word-input tests. There should be one way to dwell on a kana panel, used by both fixtures.

BothTests defines a private Kana string and a private Dwell(char) helper. The helper moves the mouse to 5,5 and points at "WordPanel(Clone)#" plus the kana's one-based index in Kana. It waits 1.3, returns to 5,5 and waits 0.1. WordPadTests has the same string and the same method, letter for letter, including the comment about entering from off the board. BothTests uses Dwell in two places: once to spell the whole answer, and once to enter only the first three kana before the long wait.

I don't want to pull the helper out into a new shared class, because WordPadTests is the natural owner. Its comment documents that panels are laid out in あいうえお order. So I make Kana and Dwell internal there, delete BothTests' copies, and call WordPadTests.Dwell at both call sites. Internal is enough since both fixtures live in the same test assembly, and it keeps this out of any public surface. Kana does not need to become internal for Dwell's sake, because Dwell reads it from inside WordPadTests. Making it internal lets other fixtures look up panel indices the same way.

Behaviour should not change, since the strings match exactly. A kana missing from the table would still give IndexOf of -1 and point at panel #0, as it does now in both places. The existing assertions keep pinning it down: the full answer entry produces two result sections, and the partial entry leaves ResultWordText #3 equal to the answer's third kana and #4 absent.